Editing an existing system message, such as 8134, silently turns it into user message 50001. Saving can then overwrite message 50001's text. The edit form should keep the message's own number, so the server refuses the change and no other message is touched.

The ErrorNumber setter just assigns spinNumber.Value. The spin editor's minimum is set for user-defined numbers, so a system number like 8134 is probably pulled up to that minimum instead of being kept. The edit then targets another message, most likely 50001. The clean fix is to lower spinNumber.Properties.MinValue to the incoming number whenever it is smaller, then assign the value. Math.Min leaves the minimum alone for ordinary user numbers. I don't want to drop the minimum entirely, because new messages should still be held to the user range. The minimum is never raised again, which is fine if the form is built per edit; that still needs a look. The summary on SetInitialValues also needs correcting to say a new message starts at 50001.

A test should open 8134 from the search form, change the text and press OK. It should then check two things. First, the server's refusal ("must have an ID greater than 50000") is shown. Second, the stored texts of both 50001 and 8134 are unchanged.